Each report class overrides the shared report base with its own member names: one uses Export, ShortTitle, SubTitle and ProgressMessage, others use Generate, Name, Heading, DefaultFileName and so on. This makes reports hard to compare, maintain and list together. All reports, this Excel one included, should fill the same roles (title, category, description, file name, licences, generation entry point) through one consistent set of names, with no change in output.

Right now this report's RunExport calls Export, which builds the workbook. It also overrides Licenses, ShortTitle, SubTitle and ProgressMessage. Inside Export, the helper's SubTitle is set from this.SubTitle. Other reports fill the same slots under different names: Generate, ReportTitleKey, Heading, DefaultFileName, Name. So the base contract is really one set of roles that each report happens to spell differently. I am settling on GenerateReport, RequiredLicenses, Category, Title, ReportName and Description, and every subclass has to move in step or it stops compiling against the base.

I map by what each value means, not by how the old name looks. Here ShortTitle becomes Category, SubTitle becomes Title, and ProgressMessage becomes ReportName. In another report Description moves to Category and Subtitle becomes Description, so a plain find-and-replace on names would give wrong results. The helper's own SubTitle property keeps its name, since that is the helper's API, and it now takes this.Title, which is the same string as before. RunExport has to call GenerateReport. Other callers of these members across the project still need a look, including menus, licence filtering and file naming. A test should check that each report's title, category, report name and licence array return the same values as before the rename, and that the generated document header is unchanged.